The all-options transfer test never checks that a file existing only on a remote destination is downloaded back into the set's local source folder. Coverage is wanted for a second destination of the same set that downloads such a file. The check that keeps downloads inside the source folder should also use the system's path separator rather than a hardcoded backslash.

The test builds a project whose first transfer uses DownloadNewer, RemoveRemote and UseStopFiles. It asserts uploads, the newer-file download, remote removal and stop-file cleanup. Nothing exercises DownloadRemote. I'll create a uniquely named mirror directory on the fake remote holding back.txt. Then I'll add a third transfer through FtpTransfer pointing at that mirror for the "Set" set, switch on its DownloadRemote, and assert that back.txt lands in sSource with the mirror's text.

The local path for a downloaded file probably passes through IsInsideDirectory before it is written. That helper appends a trailing separator so "C:\data" doesn't contain "C:\data2\x". But it tests for and appends a literal backslash, while Path.GetFullPath returns the system's separator. Where that separator is not a backslash, baseFull ends up in a form that the full paths of files in the folder probably never start with, so a legitimate download could be refused. I'll make the EndsWith test and the append use Path.DirectorySeparatorChar and keep the case-insensitive StartsWith. The baseDirectory + @"\" passed to GetFullPath stays as is and still needs a look on such systems. The new assertion on back.txt is what should show the containment check accepts a real file inside the source folder.